The test fixture in melveFen.Tests clears the record layer's cached column lists for its own fake tables before each test, but never clears them again afterwards. Those fake column sets then stay cached and can leak into tests that run later against other connections, or other fixtures that use the same table names. The fixture should leave the shared column cache the way it found it.

In setup the fixture swaps DB.Verbindung for a FakeConnection. It then reaches into cylatroObject's private static dSpaltenJeTabelle by reflection and, under a lock, removes every table named in Spalten.Keys. Only after that does it run WawiKernStartup. Teardown restores DB.Verbindung to DB.ConnectionFactory and resets _stand, but leaves the cache alone. Because the record layer reads a table's columns only once, any record built during the test caches the fake columns. This now matters more, since other fixtures are starting to answer tables like Verkauf.tAuftragPosition with their own column sets, and those would otherwise see whichever columns were cached first.

I'll move the eviction into a small private static helper and call it from both setup and teardown, so the reflection and lock code isn't duplicated. Clearing the whole dictionary would be simpler, but it could throw away entries other code relies on, so I only evict the fixture's own tables. A useful check is that a later test reading one of these tables through the real factory gets its columns read again rather than the fake ones.